Many source files in the ASM300AP GUI project import namespaces they never use. This clutters the headers, hides which modules a file really depends on, and adds noise to reviews and dependency work. Remove the unused imports without changing any behaviour.

This file's header imports Lorvolin.Bus.Asx.Framework, Lorvolin.Bus.Asx.Common and Lorvolin.Bus.Asx.Logic.EventUtil. As far as I can tell, nothing in the body resolves a type through them. That probably holds because the same work is covered by other imports, such as Lorvolin.Bus.Asx.FW.Common and Lorvolin.Bus.Asx.FW.APLogLib. I'm dropping those three and keeping the rest, including the DrawPoint and PointSystem aliases.

The same cleanup runs across the controllers, assistants and FromMain files. Before taking out any namespace I need to check for extension methods and for plain type names that exist in more than one namespace. Taking out an import can silently pick a different overload or make a name ambiguous, so I'll let the compiler decide rather than trust editor hints. No new tests are needed. The project must build without new errors or warnings, and the existing tests must still pass.